Some comments in the monitor threshold code say "Device" where they mean the CPU device type. They claim Device limits are DWORD and bounded 0–100, but the code branches on DeviceType.CPU. This misleads readers about which type gets the special handling, so the comments should name CPU.

In the max/min lookup, the code builds a registry path from thresholdRegPath, the type and the index. It then branches on type == Provider.Monitor.DeviceType.CPU. In the non-CPU branch it reads a QWORD through RegistryAccess.GetQword with long.MaxValue as the fallback. The comments around this talk about "Device" being bounded by 0 and 100 and about "a non-Device type". That reads as if a type named Device, or every device, got the DWORD treatment. The condition actually singles out CPU. The threshold getter elsewhere has the same mislabel, and so does the MonitorThreshold constructor summary, which gives the defaults as Device 100/97/95/92 and others 95/90/85/80.

I only correct the wording to say CPU, in this file and in the related comments, so they all agree. I leave the logic alone because it already does what the corrected text describes. Since nothing executable changes, no new test applies. Any existing test of the CPU/non-CPU split should still pass.